The scripting UI code carries comments that point to issue and defect tracker references, such as "issue_0001569" and "//issue_0001607". Outside that tracker these references mean nothing and they clutter the code. Please clean them out of the script tree handling so the comments explain only the behaviour itself. Nothing about how the code runs should change.

In this file, three comments carry tracker tags. The right-click check on scriptsTree.SelectedItems.Count == 1 ends with "issue_0001569". The press handler that keeps a multi-selection when an already-selected listItem is pressed has the same tag. The folder drop-zone check on scriptItem.ScriptNode.GetType() == (int)ScriptItemType.Folder ends with "//issue_0001607". The nearby prose already explains what each branch does, so the tags add nothing a reader can act on.

I am removing only the tag text and leaving the conditions, braces and indentation exactly as they are. Where a comment has real explanation, such as "right-click only works on script steps", I keep that part and drop just the tag. Where the comment is nothing but a tag, I delete it entirely. The same cleanup belongs in the related scripting files, for example a "defect 2312" line and an "IN-63491 and IN-63493" prefix. Because only comments change, there is no new behaviour to test. A build plus a quick check of right-click, multi-drag and folder drop should confirm nothing moved.